When a story diamond donation is made, the donate-currency action event always carries a hardcoded "ANY_COIN_SOURCE" tag instead of the donated item's own tag. Listeners that track donations by tag therefore cannot tell which goal or item was actually donated to, so progress goes to the wrong place.

In the diamond branch, the code removes `cachedGoal1` diamonds through `GameState.Get().RemoveDiamonds` with `EconomySource.StoryDonate`. It then invokes `StoryNotificationCenter.Instance.donateCurrencyActionEvent` with an `ActionEventTagArgs` built from DONATE, CURRENCY, the amount, and the literal string "ANY_COIN_SOURCE". That literal reads like a catch-all placeholder. It throws away which item the player donated to, even though `item` is in scope and has a `Tag`. Any story action that matches on a specific tag probably never fires, or fires for the wrong goal.

The fix is to pass `item.Tag` in place of the literal. This is the same pattern the non-diamond branch probably follows, and I should check that. I am not changing the amount or the comment that says the row does not switch to the completed view. I still need to check whether any listener depends on "ANY_COIN_SOURCE" specifically, and what happens if `item.Tag` is null or empty. A test should invoke a diamond donation and assert that the event args carry the item's tag and the `cachedGoal1` amount.